The "promotions only" product search returns the wrong products when a promotion has only one date set, with the other left at the '0001-01-01' empty marker. A promotion with only a start date should show once that date has arrived, and one with only an end date should show until that date passes. Today both cases are inverted, so running promotions are hidden and future or expired ones appear. Fully dated promotions and clearance-priced stock should behave as before. A misleading comment about the reserved-quantity subquery should also be corrected.

When promoSeulement is set, the query keeps a product if today falls between date(p.du_promotion) and date(p.au_promotion), or if a stock lot has prix_liquidation > 0, or in two single-bound cases. The single-bound cases are backwards. With only a start date set, the code requires du_promotion >= curdate(), which keeps promotions that have not started yet and drops those already running. With only an end date set, it requires au_promotion <= curdate(), which keeps promotions that have ended and drops those still active. The fix is to flip the two comparisons: du_promotion <= curdate() when au_promotion is the empty marker, and au_promotion >= curdate() when du_promotion is the empty marker. I leave the other branches alone. The between branch already treats both bounds as inclusive, so "today" on the single bound stays inclusive too, which keeps things consistent.

I also want to fix the comment above the reserved-quantity subquery in the select list, which aliases transactions_priorite as p. The current comment says "where dtl.idproduit = p.id" binds to that inner alias. My understanding is that transactions_priorite has no id column and the reference lands on the outer produit row. I should still confirm how the database resolves that qualified name. I am changing only the comment here, not the SQL.

Tests should pin down each case with curdate() as the reference. Start yesterday with no end is included, and start tomorrow with no end is excluded. End tomorrow with no start is included, and end yesterday with no start is excluded. A bound equal to today is included. Both dates set, and a clearance lot with no promotion dates, should still be included as before.